A particle emitted mid-frame is aged by its leftover time. If that age passes the end of its first keyframe segment, the particle is dropped, even when more keyframes follow. Live particles move on to their next keyframe instead. The two paths should behave the same, so fast or high-rate emitters do not silently lose particles.

Right now, after InitParticle and the first NextKeyFrame, the emit path calls ProcessLifeTime with the leftover emitCount. It only keeps the particle when that call returns true. A false return seems to mean "this keyframe segment finished" rather than "the particle is dead." So a newly spawned particle whose leftover time covers a short first segment is discarded and its slot reused. A live particle in the same situation would presumably be given its next keyframe. I'd confirm that against the update loop. I want the same treatment here: while ProcessLifeTime reports the segment over and NextKeyFrame can still advance, step again. The particle is dropped only when NextKeyFrame reports no further keyframe.

For the repeat calls I pass 0 rather than emitCount. I'm assuming ProcessLifeTime carries any overshoot into the particle's state, so passing the time again would probably age it twice. That needs checking. The loop ends because each pass either keeps the particle or lets NextKeyFrame eventually return false. A run of zero-length keyframes would need a look. The same emit block is copied across every layer updater, including the ones that hand the first position to a birth layer, so each copy needs the same change. A test should emit a particle whose leftover time exceeds its first keyframe but not its whole life, and check that it is counted and sits on the right keyframe. A second case should use leftover time past the last keyframe, where the particle should still be dropped.